Several HR and common data source schemas no longer build against the Core schema API the project links to. This one, the position and order listing, declares its order date, accepted flag, start date and dismissal date columns with a sort-order enum and a nullable date option. The Core AddColumn and DateFieldType signatures do not take these. The schema should compile against that API again. It should still mark those four columns for sorting and still treat them as dates, so the listing keeps working in the Wages HR module.

Right now the schema constructor registers OrdDate, Accepted, StartDate and EndDate by passing SortOrder.Descending to AddColumn. The three date columns also use new DateFieldType(nullable: true). A comment above them says the rows sort by order date, then accepted flag, then start and dismissal dates, all newest first. The Core library's AddColumn takes a plain integer in that position, and DateFieldType has no nullability parameter. The same mismatch shows up in sibling data sources. The sick leave schema uses title/description/id/dbId/isMain/kind where the API expects armenianCaption/englishCaption/name/source/IsPermanent/start. The employee directory uses NullIsAllowed and labelFieldType where the API has no nullability argument and expects showType. The debtor/creditor and settlement account schemas cast SchemaColumnType.System where the API wants a plain value. So this file is one piece of a wider alignment with the real API.

For these four columns I'll pass the integer 1 and construct DateFieldType with no arguments. I won't invent a local enum or an overload to keep the old call shape, because the other schemas are being fixed to the existing API the same way. I'm dropping the sorting comment. It describes a "newest first" direction that the enum spelled out, and I haven't confirmed that the integer 1 expresses it. I still need to check what 1 actually means in AddColumn, probably a sort flag or priority. The four columns are declared in the same order as before, so any order-based priority should be unchanged.

Edge cases: orders with no start or dismissal date. The parameterless DateFieldType must still accept empty values, or rows with blank dates could be rejected or show up oddly, so its default handling needs a look. A test should check that the project builds, and that this schema exposes the four columns with their sort setting. It should also load rows where some dates are empty and confirm the rows come back in the expected order.